Item-move requests that mean "no special content" use several different enum spellings across the UI code. Examples are NONE_TYPE, NONE, DEFAULT and ITEM_MOVE_CONTENT_NONE. Hero position checks have the same problem. The duplicates should collapse to one canonical value, so callers agree and the redundant enum entries can be dropped.

In UIItemDetailViewManager, both the equip path and the unequip path call Send_GS_ITEM_MOVE_REQ with eITEM_MOVE_CONTENT.NONE_TYPE as the last argument. Other screens pass NONE, DEFAULT or ITEM_MOVE_CONTENT_NONE for the same intent. In the enum these are separate members with different ordinal values. Callers that all mean "plain move" may therefore send different numbers, unless the receiving code treats them alike. I'm consolidating on NORMAL, which I'll need to confirm is a member of eITEM_MOVE_CONTENT. The duplicate members NONE_TYPE, NONE, DEFAULT and ITEM_MOVE_CONTENT_NONE are being deleted from the enum, so every caller must move to NORMAL or the build breaks.

Removing members shifts the ordinals of the later entries. EQUIP_POS_TO_INVEN_POS, HERO_EQUIP and HERO_UNEQUIP are cast to short or byte and sent as arguments. I need to check whether those numbers must match server values. A test should pin that equip and unequip from this view send NORMAL as the move content. It should also confirm that the position-type argument for the HERO_EQUIP and HERO_UNEQUIP calls still reaches the server as a value the server expects.